Text-based device protocols can currently only be framed by CR, LF or CRLF line endings. Some devices end messages with an exclamation mark, and some serializers frame messages themselves, for example by length, and need no delimiter at all. The text configuration should support both cases. Subclasses that are happy with the common settings should also not have to repeat every constructor argument.

Today the protected TextProtocolConfiguration constructor requires the encoding, response behaviours, the ignore-whitespace flag and the default delimiter. The switch that turns a TextMessageDelimiter into a delimiter string knows only the line-ending variants, and any other value falls to the default branch. Once the enum gains the no-delimiter and exclamation-mark members, each needs its own branch, or configuring them would hit that fallback. I map None to an empty string, because the serializer does the framing itself, and ExclamationMark to "!".

I also make everything after the encoding optional. The defaults are no response behaviours, ignoring whitespace messages, and LineFeed. The encoding stays required and is still null-checked. Reading alone is not enough: the line-based reader would never split on "!", so the serializer also has to read up to the mark and drop any line breaks that follow it. Tests should check the delimiter string for each enum value, and that "A!B!" reads as the two messages "A" and "B".